In the command that changes a beam's profile geometry, the local variable holding the template looked up for the new geometry is named `oldTemplate`. The name says the opposite of what the value is, and that invites wrong edits later. Rename it so that it reflects that the template comes from the new geometry. Behaviour stays the same.

The command casts `parameter` to the new geometry type. It then calls `LorvaraCellBeamSingleBeamModelFactory.GetTemplate` with the construction type, `model.IsCompositeDesign()` and further arguments. The comment right above says the template is looked up with the new geometry, keeping the current composite and cantilever state. So the result is a template for the new geometry, yet the variable is called `oldTemplate`. That value goes to `Templates.GetTemplateProfile` and to `LorvaraCellBeamGeometryProfileFactory.CreateNew`. A reader could easily think the profile is built from the previous template, or could "fix" it by passing the wrong one.

I'll rename it to `newTemplate` at the declaration and at both uses. Nothing else changes. The call arguments, the order of work and the results all stay the same, so no new test is needed. Existing tests for this geometry-change command should still pass unchanged. I'll also check the rest of the method for any later use of the name, so the rename stays complete and the build stays clean. The opening-diameter command has the same kind of mismatch: a local called `distanceFromLeft` holds the diameter. I'm renaming that one at the same time.